Before an employee is deactivated or removed, nothing in the data layer for leave applications says whether other live employees still report to that person or have that person as their leave sanction authority. Callers need both counts so they can warn about, or refuse, a change that would leave those employees without an approver.

The leave data class is a partial class, LeaveApplicationEventData. Its existing members only update the processed-data flag, through the void form of objDataAccess.GetStoredProcCommand(param, name). I need two read methods that return counts. Each takes the employee's auto id as an int and passes it as @EmployeeId to its own stored procedure, TA_SP_GetRecordsCountLeaveReportingTo or TA_SP_GetRecordsCountLeaveSanction. Each uses the GetStoredProcCommand(name, param) overload, which returns a DataSet, and the result carries a RecordsCount column. I am keeping two separate methods rather than one call with a mode flag, because reporting-to and sanction authority are separate relationships and callers may check them independently. This departs from some of the neighbouring partial classes, which pass a mode or flag to one procedure.

The parameter is the auto id, not the employee code. The doc comments should say so, since elsewhere @EmployeeId sometimes carries a code string. Both procedures need to exist and count only live employees. A test should cover three cases: an employee with no reports returns zero, employees who have left are not counted, and the two counts differ when the relationships differ.